Once a user is signed in, the user-info middleware fills in the login from the name-identifier claim. Portal tokens now carry the user id under that claim, so the login comes out as the id rather than the user name. The login should be the user's name, so that whatever reads the current user sees the right name.

For an authenticated request, the middleware reads the login from ClaimTypes.NameIdentifier. It reads the user id from Sid, the customer from GroupSid and the role from Role. The token's claim list now puts user.Id under NameIdentifier because the bearer events and the claims transformation read it there, so the login the middleware builds would be a GUID string. I could instead put the user name back under NameIdentifier in the token. But the other readers now rely on it holding the id, so I leave the token alone and read "preferred_username", which the claims transformation adds to the principal with the user name. I add a short comment saying so.

I still need to confirm that the transformation really adds that claim for every authenticated path, hub tokens included. Otherwise the login comes out null, and I have to check how the rest of the middleware treats a null login. A test should sign in a user and assert that the current user's login is the user name and not the user id.